The analytics tests don't check what actually ships. Their test host builds its own inline pipeline configuration instead of loading the plug-in's analytics include config. The tracking test hands a ready-made lowercase "search" page event straight to the SQL event tracker, so nothing tests the path that turns a search event from the analytics endpoint into a "Search" page event. I want the tests to load the real include config, to know the analytics endpoint site, and to send a search event through the plug-in's analytics pipeline. Other test classes, such as upcoming xDB tracker tests, should be able to reuse the same host.

Right now the private `StartHost` writes a single Sitecore.config containing three things: the `Xdb.Enabled` setting, a `startAnalytics` processor (`ExcludeAldevelUserAgentProcessor`) and a `convertToXConnectEvent` processor (`ConvertPageEventDataToAldevelEvent`). So the pipelines the tests run come from text in the test, not from the config the plug-in deploys. If the shipped config drifts, these tests won't notice. The tracking test also skips the plug-in's own work. It builds `new PageEventData("search") { Data = "cats", ItemId = s_HomeId }` and calls `SqlEventTracker.Track` directly. That only shows the tracker copies whatever it is handed, and it uses a lowercase name that doesn't match the "Search" event the test's master database defines.

I want the host to resemble a real install. I'll keep the `Xdb.Enabled` setting in Sitecore.config and drop the inline pipelines. In their place I'll declare a `coveoanalytics` site with virtual folder `/coveoanalytics`, so requests to the analytics endpoint resolve to a known site. I'll copy Aldevel.Analytics.config into App_Config/Include/Aldevel before `Factory.Load`. Copying the real file beats pasting its contents into a string, because the test then follows the file.

The copy source is an Analytics folder under `AppDomain.CurrentDomain.BaseDirectory`. The test project therefore has to put that config into its output under that folder, and I need to check the project setup for that. I also need to confirm the test host's `Factory.Load` merges files from App_Config/Include subfolders. If it doesn't, the pipeline won't be found and the test will fail loudly rather than pass quietly. `StartHost` becomes internal so a separate xDB tracker test class can start the same host instead of keeping its own copy.

The tracking test will run `CorePipeline.Run("aldevelAnalyticsPipeline", …)`. Its arguments will hold a `SearchEvent` with action cause searchboxSubmit, query "cats" and 3 results, plus the `SqlEventTracker` around the `DmsTrackerWrapper`. The assertions check three things:
- exactly one page event is recorded;
- its name is "Search" and its data is "cats";
- it belongs to the current visit.

That covers the mapping from endpoint event to defined page event, which the old test never reached. The analytics-off case still calls `StartHost(false)`, and the setting stays in the main config, so that path keeps working with the included file.

Tests in other classes may also call `Factory.Load`. Each run creates a fresh temp root, so copying the config into it won't collide with another run.